The keyboard component holds the text the user has typed in a public field called `insertedTest`. The name is a typo for "inserted text". The optional argument of `OpenKeyboardToText` repeats it as `insertedTestArg`, and a code comment repeats it again. Every caller that reads the entered value has to type the misspelled name; the login screens read it that way after the keyboard closes. I want the field, the parameter and the comment to say "inserted text" correctly, with no change in behaviour, so the API reads cleanly and the typo stops spreading into new code.

The class keeps the current value of the edited field in a public string, `insertedTest`. `OpenKeyboardToText` seeds it from either the optional argument or the label's current text. The polling loop rebuilds it every frame by filtering the keyboard text through `CharIsValid` and stopping at `maxLenght`. The close path uses it to restore either the label or the asterisks, and hands it to `KeyboardClosedEvent`. `GetText` returns it, and the clear routine resets it to empty. The field is the component's main output, and its name is misspelled.

The fix is a plain rename of the field to `insertedText` and of the optional parameter to `insertedTextArg`. Inside the class every read and write follows the rename. That covers the comparison against `textToEdit.text`, the `TextChangeEvent` call, the write-back to `keyboard.text` with the "|" stripped, the asterisk loop in secure mode, and the empty check that restores the placeholder and its `maxChars`. The comment that says the cursor is never stored in the field gets the new name too, so the prose matches the code.

I could instead keep the old name as a deprecated property that forwards to the new field. It is a public field on a MonoBehaviour, though, so the rename has a cost. Unity serializes public strings, and any scene or prefab with a value saved under the old name will lose it. The value is overwritten whenever the keyboard opens, so a lost serialized value is probably harmless, but it is worth checking. A forwarding property would just keep the typo alive in IntelliSense. Callers inside the project can be updated directly, so I rename outright.

The other change that has to land with this one is in the callers. `LoginManager` assigns `op.insertedTest` to `passwordLogin` and `passwordInserita` in its keyboard-closed handlers, and both need to read `op.insertedText`. Any other script that reads the field, or passes the optional argument by name as `insertedTestArg:`, will stop compiling. I need to search the project for both spellings. A compile error is the good failure here, because nothing can silently keep using the old name. The other spelling fixes I'm making alongside, such as `OneFingerFunction`, the slide delegate parameter and the escape-key booleans, are independent of this one.

Behaviour must stay exactly the same. An empty optional argument still falls back to the label text. The filter still drops invalid characters and caps length at `maxLenght`. `TextChangeEvent` still fires only when the filtered value differs from the previous frame's. Secure mode still draws one '*' per accepted character. I'm deliberately not touching the other odd spelling in the file, `maxLenght`. It is also public, and renaming it belongs in a separate, equally mechanical change.

A test should confirm that the project compiles with no remaining reference to the old name. It should also cover the login flow. After typing a password and closing the keyboard, `passwordLogin` and `passwordInserita` should hold the unmasked value, not asterisks. `GetText` should match the value passed to `KeyboardClosedEvent`. Feeding "ab#c" with ALPHANUMERIC and a limit of 2 should still give "ab".